Driver backup and restore do nothing today. Both calls throw "not implemented", so a user who picks either one gets a crash instead of a result. I want backup to save every third-party driver package to a folder the user chooses, and restore to put those drivers back from such a folder. The caller should get a success flag, the tool's output and how long it took. A reboot-required outcome counts as success, and a tool that fails reports failure rather than throwing.

DriverBackupService already declares BackupAsync, RestoreAsync and the Result record with Success, Output and Duration, but both methods throw NotImplementedException. Windows' pnputil already does this job. "/export-driver *" writes every third-party package into a folder. "/add-driver <folder>\*.inf /subdirs /install" picks them back up, and the /subdirs part matters because the export puts each package in its own subfolder. I will run both through the shared ToolProcess.RunAsync helper, the same one SleepTroubleshooter uses for powercfg. It drains stdout and stderr together, which avoids a pipe deadlock, and it passes arguments through ArgumentList, so folders with spaces are handled without my own quoting.

Success should be exit code 0 or 3010, pnputil's reboot-required code; otherwise a normal restore would read as a failure. Output is stdout, with stderr appended on a new line only when stderr has text. Any exception, such as pnputil not starting, becomes a failed Result carrying the exception message, and the timing comes from a Stopwatch. Cancellation is the one exception I let propagate, so a cancelled run is not reported as an ordinary failure. A test could pin the exit-code mapping and the output merging. Both need elevation and real pnputil, so they are probably best isolated or checked by hand.